The Titanic slot game has no big-win celebration of its own and its infotext area stays empty. Big wins should play the Titanic big-win intro and loop sounds with the credit-rack loop, and particles should come from the game's own origin point. The infotext should show both frames of the game's infotext tile map. Without these, the game looks and sounds unfinished.

In InitPostAssetVariables, the game creates pInfoText as a SpecialEventInfotext but never gives it any sprites, so nothing is shown. The infotext tile map has two frames. I will build one PS per frame from map.pTileMap_InfoText, set its tile by index, and register each with AddInfotextSpriteAndTransitionDelegates. SwitchInfotext handles the change, so frames swap all at once, and DoNothing is the second delegate. Using one sprite per frame matches how the registration call takes sprites, which seems cleaner than adding a separate tile-flipping path.

For celebrations I will override InitCelebrations. It calls the base first and then replaces pSlotCelebrationManager with a TitanicSlotCelebrations. That class gets m_bShowAsCash, the TI big-win intro and loop samples, and the centre of the first rect in pAssetMap_Titanic.pCoords as the particle origin. I will give the manager the credit-rack loop through InitBaseSamples. Its constructor now sets iWinAmounts, the thresholds in bets per line for the base's ten countup durations. Separately, the payline colours now fill 25 entries instead of one, probably one per line. A test should check that both infotext frames appear in turn, that the big-win sounds play, and that particles start at the coordinate rect's centre.